Looking up the newest class type ID for active-user emails fails. The query filters on a type ID placeholder, but no value is ever supplied for it. This breaks the flow that depends on it. The query should return the latest class type for the active-user email type.

The code builds a command from sqlGetClasstypeNew. That SQL selects the top CLASSTYPEID from SEC_CLASSTYPE where TYPEID equals @pTypeID, ordered by EVENTDATE descending. It then calls ExecuteScalar right away, and the parameter is never added to dbCommand. The database will probably reject the command because @pTypeID is undeclared. Even if it somehow runs, it cannot match the intended row. The null/DBNull check that follows would then see no result, or the call would throw first.

The fix is to bind @pTypeID before execution, using garreriaMain.DbMain.AddInParameter with DbType.String and Email_Tran_Type.ACTIVE_USER. I'll bind it as a parameter, the same way the command is already built, rather than concatenating the value into the SQL. I should check that the TYPEID column type is compatible with a string and that ACTIVE_USER is the type this path means. A test should confirm the query returns the most recent active-user class type. It should also confirm the null branch is taken when no such row exists.